The logger reports success even when writing a message to the log file fails. Only a console warning appears, and the caller believes the message was stored. Separately, that warning is supposed to convert its text to the configured Chinese script first, but it prints the text unconverted. Failed writes should be reported to the caller as failures, and warnings should appear in the converted script.

Right now `writeln` returns void. When the write throws, it catches the exception, calls `ErrorMsg`, and swallows the failure. The caller then flushes and closes `fs`, echoes `LogMsg` to the console and carries on as though the write worked. So a caller checking the boolean result is told the message was logged when it was not. `ErrorMsg` also calls `Strings.StrConv` and throws away the result, so the chosen conversion (for example `VbStrConv.SimplifiedChinese`) never reaches the printed warning.

I'll make `writeln` return bool: false from the catch, true otherwise. A null stream or value still counts as true, because nothing was attempted. I'm returning a flag rather than rethrowing so that the caller still flushes and closes the stream before it returns false and skips the console echo. Closing first matters because the file is opened per message and must not be left open. `ErrorMsg` just needs to assign the converted string back to `Msg`. The BMSEnergyStorageStation logger has the same pattern and needs the same fix. A test should force a write exception and assert a false result, that no echo happens, and that the stream gets closed. It should also check that the warning text comes out converted.